Building host prefabs and child objects from a list of component types fails or misbehaves when one listed component has already been added as a requirement of an earlier one. The host needs those lists to work regardless of such overlaps, so the new UI and world set-up can list components plainly.

Today both Prefab and Child loop over the given types and call AddComponent for each one unconditionally. In Unity, adding a component whose RequireComponent pulls in another type means that type may already be there when its turn in the list comes. Adding it a second time either fails or produces a duplicate, depending on whether the type allows multiples. Probably this is what bites the UI builder, which passes lists like RectTransform, Canvas and Image alongside widgets that require them.

I'll pull the loop into one extension, With, that both helpers call. It checks GetComponent first and adds a type only if the object lacks one. This keeps a single place for the rule instead of patching each helper. Callers can also use it directly on existing objects. One catch is that a type meant to appear twice would now be added once. The lists being written don't ask for that, but it's worth noting. A test should build an object whose first component requires a later listed one and assert that exactly one instance of that type results.